When a content master's set of children is reassigned, entries that were children before keep pointing at that master and keep their old peer lists, so the lookup tables go stale. Separately, the country value is lost when the model is read back from JSON.

In the method that registers a master and its children, I look up or create the `ContentEntry` in `CMLUT` for `masterId` and then write the new children. Children that were in `cmEntry.PeerIds` before this call are never revisited. Their `LUT` entries still have `ContentMasterId` set to this master and still carry its peer list, even if the new child set drops them. My fix is to walk the old `cmEntry.PeerIds` before the new set is written. For each id found in `LUT` whose `ContentMasterId` still equals `masterId`, I clear its `PeerIds` and null its `ContentMasterId`. Checking the master id matters: a child that has since moved to another master must not be touched. Children that appear again in the new set are probably re-linked by the code that follows. A master that was just created has no old peers, so nothing happens for it. Ids that are missing from `LUT` are skipped.

`Country` is a getter-only auto-property. The JSON deserializer probably has no way to assign it, so it comes back null. A private setter keeps it read-only to callers and still lets the `[JsonProperty("country")]` value be set. Tests should cover a JSON round trip that keeps `Country`. They should also check that reassigning a master's children clears the link and peers on dropped children, and leaves alone any child now owned by a different master.